Loading the sales-team list for a user (Charge_Liste_EquipeCom) currently goes through the quick-list fill, which sorts on num_ordre. crmp_equipecom has no such column, so the list does not load properly. It should load sorted by team name, the way the sales-team admin window shows it.

Today Charge_Liste_EquipeCom makes a new dsEquipeCom0 and calls Fill_Liste_Rapide_avec_Env with "crmp_equipecom" and "id_equipecom". The comment I am adding records the problem: the quick lists sort on num_ordre, and crmp_equipecom has no num_ordre. So the fill probably fails or cannot order the rows, and the users admin, which needs this list, breaks when it loads the teams. I could add a num_ordre column to the table, but that means a schema change for a display concern. Instead I will read the table the way frmAdminEquipeCom already does. I build a claDataGenerique for the environment and connection, call Initialiser_Adapter_Liste for "crmp_equipecom", add an order by lib_equipecom with Ajouter_Orderby_Adapter_Liste, and then call Fill_Liste. That way one source of truth decides how teams are read and ordered.

Nothing else should need to change in this class. I still need to check that dsEquipeCom0's list adapter returns the same columns the callers use, id_equipecom in particular. A test should drive the user administration window end to end, the way the new UsersTests harness opens it. It should assert that the team list fills without error and comes back in name order.